When a text value is parsed into an FsmEventTarget, the result names a GameObject but does not send to it. The event goes to the default target instead. Parsed event targets should deliver to the specified GameObject, so FSMs built from text route events where the author intended.

The Parse helper turns text into PlayMaker types. For FsmEventTarget it builds an FsmOwnerDefault from the same text, set to SpecifyGameObject with the path resolved, and assigns it to gameObject. It leaves `target` at whatever FsmEventTarget defaults to. Probably that default means Self, so the gameObject field is ignored and Fsm.Event sends to the owner. The fix is to also set `target = FsmEventTarget.EventTarget.GameObject` in the same object initializer. I will not touch the FsmOwnerDefault branch, because it already specifies the object.

The same mistake shows up elsewhere. The custom send-event action builds fresh FsmEventTarget instances for parent and child sends, and those need both `target` and SpecifyGameObject set. That action should also stop overwriting eventTarget.gameObject.OwnerOption with UseOwner. The test helpers that build event targets need `target` set as well. A test should check that a named-child send still leaves the sender's own FSM in its original state.